Under Mono, opening the report catalogue agenda hangs. The report tree loads its data while it still has no parent control, and then it redraws endlessly. The agenda needs to open normally and show its tree of groups and reports once the main window has placed it.

Right now the agenda constructor builds the AvTreeViewSCudly, sets ObjektProLoad and calls tree.Requery() at once. At that point the control has no parent. Per the comment I'm adding, the load waits for repainting through DoEvents, and under Mono a parentless tree then repaints over and over. So the load has to wait until the tree sits in a container. I'll hook ParentChanged and call Requery only when Parent is non-null and TreeView.GetDataTable() is still null. That guard keeps the tree from reloading when it gets re-parented or detached. Another option is to have the main window trigger the load itself, but that would spread agenda-specific knowledge into the host. Keeping it in the agenda is local.

A test should open the catalogue agenda through Agendy.SpustAgendu from its cAgenda row. It should put the tree into a shown Form, then check the resulting DataTable for known groups and designer-defined reports (the userRdlc column) and check the root node text.